Asking the global sound helper to play a clip once on a source that already holds that same clip leaves the source set to loop, so a one-shot sound repeats forever. It should stay non-looping unless looping was requested. Stopping by name on a source with no clip should also not crash.

In GameGlobalDefs.PlayAudioSource, when the condition ahead of the branch that sets pAudioSource.loop to false does not hold, the plain else sets loop to true and starts playback if nothing is playing. It does this no matter what pLoop says. A call like PlayAudioSource(source, "chime", false) on a source whose clip is already "chime" probably falls into that else and ends up looping. I will make that arm run only when pLoop is true. Then a non-looping request on that path keeps loop false instead of being silently changed. I am not rewriting the earlier condition, because I only know that this fallthrough is wrong.

The stop routine has a related weak spot. It compares pAudioSource.clip.name with pAudioName without checking that a clip is assigned, so a source with no clip throws. I will add a null check so the routine just does nothing in that case. The test should set up a source that already holds the "chime" clip, call the play helper with looping off, and assert that loop stays false.